Saving an invoice can overwrite its own source file when the output path names the same file in another form, such as a relative path or different letter case. Both the save-time check and the write-time check should treat such spellings as the same file and refuse.

Two guards protect the source. RejectSourcePath throws InvalidOperationException ("Kaynak dosyanın üzerine kaydedilemez…") and Write throws IOException before touching the target. Both ask SourceTarget.Conflicts whether the two paths clash. I suspect that check misses equivalent spellings of one file, though I still need to confirm exactly what it compares. I'll have both guards call one shared helper, IsSamePath. It resolves each path with Path.GetFullPath and compares them with OrdinalIgnoreCase, and it returns false when either path is null. Both guards must use the same rule, or the early rejection and the final write could disagree.

The ignore-case comparison suits case-insensitive file systems. On case-sensitive ones it will probably reject a distinct file that differs only in case, which is the cautious direction. GetFullPath can throw on malformed paths, so callers will see that exception first. I still need to check whether SourceTarget has other users before dropping it. Tests should cover relative-versus-absolute, differing case, "..", null inputs, and a truly different file being allowed.